The sync buffer coroutine code has needless noise: a temporary local that exists only to be passed along once, and an explicit cast where the int-to-float conversion is already implicit. It should read more cleanly, with behaviour left exactly the same, so it is easier to maintain.

In the delete path of the buffer routine, once routine.Value is non-null, the code copies operations[index] into bufferOperation2 and then hands bufferOperation2.Delete() to StartCoroutine<int>. The local has an unclear name and is used once, so I can inline operations[index].Delete() straight into the call. The index is not changed between the two statements, so the same element's Delete runs either way. In the retry delay helper, the (float) cast on retryCount adds nothing: 5f plus an int is already float arithmetic, and the early return of 10f stays as it is.

This is part of a wider tidy-up. The game completion sequence gets the same inlining of a single-use local. It is not a behaviour change, so I would not add new tests. The existing coverage of the delete coroutine and the retry delay values just needs to pass unchanged.